The services library logs every caught exception through a static helper called DraleBex. The name is unclear: it says nothing about what the class does, it doesn't match the BraveNor naming used elsewhere, and it is hard to find when someone searches for where logging happens. We want the logger referred to as BVLogger throughout the service classes, including SQCChartTemplateService, ItemService, JobChargeService and OrderService. Logging behaviour and messages must stay exactly as they are: same context text, same exception passed in, and the exception still rethrown to the caller.

Every public method in SQCChartTemplateService has the same shape. The work sits in a try block. The catch calls DraleBex.LogException with a fixed context string, in all but one method "Error in OblavanServiceLibrary SQCChartTemplateService Class -> BraveNor.LIMS.ServicesLibrary", plus the caught exception. It then uses a bare throw, so the original stack trace reaches the client. The same pattern repeats in ItemService, JobChargeService and OrderService, each with its own class name in the string. OrderService qualifies the call as Utilities.DraleBex.

Nothing is broken at runtime. The problem is the name. DraleBex tells a reader nothing about its role, and a developer looking for "the logger" won't find it by searching. So the helper is being renamed to BVLogger, and every call site has to follow. The rename of the class itself probably happens in the Utilities area, and I still need to look there to confirm the new type exists with the same static LogException signature. Until it does, none of these call sites will compile.

I considered two gentler routes. One is a using alias in each file. The other is to keep DraleBex as an obsolete forwarding shim around BVLogger. Both leave two names for one thing, and the old name would keep showing up in code reviews and searches. The call sites are all uniform single-line calls, so a direct, mechanical replacement is cheap and leaves one obvious name. I'll keep each file's existing style. Where a file writes the unqualified name, I keep it unqualified. In OrderService, which writes Utilities.DraleBex, it becomes Utilities.BVLogger. That way no using directives need to change.

I will not touch anything around the calls. The context strings stay byte-for-byte identical, so existing log searches and alerts keep matching. The bare throw stays, the comments stay, and the return statements after the catch blocks stay. One catch block near the end of SQCChartTemplateService logs under "AssetClientContactToReportService". Its comment already notes that errors from that method get filed under another service's name. Changing that string here would turn a pure rename into a behaviour change, so I'm leaving the text alone in this pass. I'll raise it as its own fix rather than let it slip by unnoticed.

The same swap has to happen in every file in the library that calls the old name, not just the four services I've looked at. A project-wide search for DraleBex is the real checklist. That search should also cover anything outside the services library that calls the helper, plus any reflection or configuration that refers to the type name as a string, since the compiler won't catch those.

For verification, the key check is that the solution builds and that a search finds no remaining DraleBex references. A focused test should force a failure in one service method, for example by giving SQCChartTemplateService a data layer that throws. It should then assert three things: LogException is called once, the context string is unchanged, and the same exception instance reaches the caller with its original stack trace. If BVLogger can be swapped out or captured in tests, one such test for each service pattern is enough to confirm the calls were redirected and nothing else changed.